Emergency log messages from CAN nodes come out unformatted: the placeholders are never replaced by the values sent by the node. The final text also prints the node number where the message should be. In addition, SDO reads can report the wrong length or error code when a PDO callback or the emergency task runs at the same time. Closing the board can release the handle while the emergency task is still working. We need correctly formatted emergency messages, SDO reads that are not disturbed by concurrent activity, and a shutdown that finishes background work before the board is released.

Both ReadSDO methods use class fields for the native call: `returnCode`, `bytesReceived` as the by-ref length, and `confirmationCode`. The comment above those fields says they are shared by every SDO call, by PDOHandler and by the emergency task. After QD_ReadSDOEx returns, a callback on another thread can overwrite them. The error text or the length check (`Marshal.SizeOf(sdoReceived) < bytesReceived`) then reads another call's values, and so does the code the method returns. The length going into the call is also whatever the last user left in `bytesReceived`.

I could put a lock around all uses of the fields. That would mean changing PDOHandler and the emergency path too, and callbacks would serialise behind SDO reads. It is simpler to give each ReadSDO its own locals, `readCode`, `readLength` and `readConf`, starting at zero. Then nothing outside can reach them between the call and the checks. The other native calls keep the shared fields, so the comment on those fields needs rewording to say the two ReadSDO methods now use locals.

On close, the existing comment says callbacks must stop before the board is released. But `tokenSource.Cancel()` only signals the emergency task. The code then goes straight on to ClearTriggers, QD_DefineCallbacks with nulls, and QD_ReleaseBoard. I will wait on `emergencyTask` after cancelling. A task ended by cancellation or by a fault rethrows as AggregateException from Wait, and that must not stop the teardown, so I catch and ignore that type.

FormatEmergMsg has several faults. Strings are immutable, and every Insert and Replace result is thrown away, so the message never changes. The type test reads `emString.message[msgIdx]`, the '%' itself, so the 'l' forms never match. The single-letter Substring also returns "%", so no branch ever runs. I will check the character after '%', with bounds checks so a trailing '%' does not throw. In the two-value branches the first insert shifts the first '%' to the right. So I find that shifted '%' again and then look for the next one after it. If there is no second placeholder I skip the second insert and do not pass -1 to Insert. The last String.Format uses index 0 twice and passes `emString`, not its text. It must use `{1:G}` with `emString.message`.

Assigning `emString.message` only helps the caller if the change is visible there. The parameter is probably a struct copy, so I make it `ref` and pass `ref emergencyString` from the caller, which probably uses that value afterwards. If EmergencyString is a class, these assignments would overwrite the template held in `emergencyStringDict`. I still need to check its declaration before relying on this. The Replace calls remove every occurrence of the branch's placeholder, so a template with more placeholders than values loses the extra ones silently. That matches the idea of inserting values and then removing the markers.

Tests should use the example in the method comment, data bytes 34 12 CD AB. A template with two "%u" should give 4660 and 43981 in place. Two "%x" should give 1234 and ABCD. An "%lx" should give the single 32-bit value ABCD1234. A single "%u" must not throw, and neither must a template that ends in '%'. The result must start with "Log message from node" followed by the node number. For SDO reads, a stubbed native layer could check that the returned code and length come from that call alone. A close test should confirm the board is released only after the emergency task has finished.